Walls entered through the numeric-input dialog do not take their own ratios. A special wall entered there ignores the ratio typed in the dialog, and a special A–T wall does not get the ratio, brace type and over-5 ratio of its row in the user wall table. Whatever values are left over from earlier input are stored instead. On the board, a plain special wall clicked after a special A whose ratio is over 5 keeps that over-5 ratio. Both make the calculation results wrong. Every wall should carry the ratios of its own type, however it is entered.

The ratio logic lives in 壁線書込, and it reads only board state. It checks WorkStyle for 34 (special wall) or 40–59 (user walls A–T). For a special wall it reads Text特壁倍率.Text, clamps the value to 5.0 and rewrites that text box. For a user wall it reads KabeYoso columns 6, 8, 9 and 13 to set KabeBairitu and KabeBairitu2. The numeric-input path in YukaKabeSutiNyuryoku never calls it. That path works out a board-style wall code only to pass it to 筋かい種類算定, then writes the record with whatever KabeBairitu and KabeBairitu2 are already held. So a special wall entered numerically ignores the ratio typed in the dialog (SutiNyurokuData(14)), and a special A gets neither its row's ratio nor its over-5 value. There is a second bug on the board itself: the plain special-wall branch sets KabeBairitu but never touches KabeBairitu2. A special wall placed after a special A with a column 8 of 7.0 therefore inherits 7.0 as its over-5 ratio.

I will turn the ratio code into 壁倍率算定, which takes the wall code and the typed ratio as arguments instead of reading WorkStyle and the text box. The numeric path and the board path then share one computation, which is better than copying the KabeYoso rules into the numeric path where they could drift apart. The ratio is passed ByRef, so the over-5 clamp still writes "5.0" back to whichever source it came from. On the board, which passes the text box, that probably keeps the old behaviour of rewriting Text特壁倍率, but I should confirm that 壁線書込 still passes it that way. In the numeric path I compute Kabe once, before the LineCount check. It feeds both the ratio call and 筋かい種類算定, so the same expression does not have to appear twice.

The plain special wall gets KabeBairitu2 = 0, because its ratio is capped at 5.0 and it cannot have an over-5 value. In the numeric path, the record is written only when 壁倍率算定 returns True. A blank, non-numeric or zero ratio then behaves as it does on the board: an error message and no record. The LineCount = 1000 limit still takes priority over the ratio check.

The user-wall branch keeps its rules. Column 8 gives the second ratio when TokusyuKabeNkeisanChk is on, column 8 is over 5.0 and column 9 is 0. Column 13 gives it when column 9 is 1 and column 13 exceeds column 6. Otherwise the second ratio is 0. Standard walls (8–17) still rely on values already held.

The tests set KabeYoso row 0 to a ratio of 5.0, brace type 4 and a column 8 of 7.0, and turn TokusyuKabeNkeisanChk on. The numeric test enters a 1820 mm X wall as a special wall at 3.3, then as special A. CadData columns 9, 11 and 13 should read 3.3, 0, 0 for the first record and 5.0, 4, 7.0 for the second. After saving and redisplaying, the results list should show 3.30 with 600.60 and 5.00 with 910.00. The board test places a special A and then a special wall at 3.3. Column 13 should read 7.0 and then 0. The over-5 X total SumKabeRyo50upX(1) should be 1274 + 600.6 = 1874.6, not 1274 counted twice.